SaveDataManager's write and read methods, along with similar spots such as the LINE share in FriendDialog, store a value in a local variable that is used once and then dropped. This pads simple methods. The wanted outcome is leaner code where each value is passed straight to its only consumer, with behaviour left exactly as it is.

In SaveDataManager, write serializes the model into serializedStr and then hands it to PlayerPrefs.SetString under SAVE_DATA_KEY. read fetches the string with an empty-string default into serializedOldStr and returns JSONSerializer.Deserialize<SaveDataModel> of it. Neither local adds meaning, and the name serializedOldStr is a bit misleading, since it is simply whatever string is stored now. FriendDialog's LINE case is worse: it sets lineText to string.Empty and then overwrites it at once with the formatted text.

I want to inline each expression into its single call. I am keeping the calls, their order and their arguments the same, including the string.Empty default, so there is nothing to test beyond checking that a saved model still round-trips through write and read, and that the LINE button still posts the formatted invite text. Other files probably hold the same pattern and need the same treatment.